Taxpayer details are not landing in the personal-data block of the generated tax forms. The surname, first name, date of birth and street fields carry tags that differ from the keys the rest of the code uses for taxpayer data, such as GetPodatnik and the other forms, so lookups by tag find nothing and the fields stay empty. The NIP/PESEL field on one of the later pages has no tag at all, so it is never filled either. All of these fields should be found and filled from taxpayer data the same way the other forms already are.

AddPodatnikData builds 13 fields for a person, advancing startName once per field, and tags each with the person prefix plus a suffix. Today the surname is tagged ".Nazwisko", the first name ".ImiePierwsze", the birth date ".DataUrodzenia" and the street ".Ulica". The doc comment says this is so GetTagField can match imported keys like "Podatnik.Nazwisko". GetPodatnik and the other forms use different names: ".Name", ".Surname", ".BirdthDate" and ".Street". Any lookup that uses those names misses these fields. Separately, the NIP/PESEL field added with AddNipPeselField on the later page gets no Tag, so nothing can address it.

I could add an alias table in GetTagField so both spellings resolve, or rename keys everywhere else to the Polish forms. Both touch more code and leave two naming schemes alive. Retagging here to the names the other forms already use keeps one convention, and the doc comment needs to say the same. The suffixes have to match the existing keys character for character, so I copy them exactly as the other forms spell them, including "BirdthDate". Note that the first-name field, category Imie, gets ".Surname". That looks odd, so I need to confirm it is how the other forms map first name before relying on it. The NIP field gets tagged "Podatnik.Nip", which probably matches the key GetPodatnik uses, though that still needs a check.

Anything that still looks up ".Nazwisko", ".ImiePierwsze", ".DataUrodzenia" or ".Ulica", such as import code or saved data, needs a search and an update. I should also check the tags on the remaining fields in AddPodatnikData against the same convention. A test should build the page with person "Podatnik", fill it from taxpayer data, and check that surname, first name, birth date, street and the NIP field all receive values.